The create-date range filter builds its dates into the query text using the DateTime's default string form, so results depend on the machine's culture. On day-first or non-Gregorian settings, dates can be misread or rejected. The filter should select the same records regardless of regional settings.

Right now, when dtS or dtE has a value, the query gets "CREATE_DATE >= #...#" or "CREATE_DATE < #...#" with the date concatenated in its default ToString form. That form follows the current culture. A value like 3/4 can mean April or March depending on the server, and some cultures produce text the engine will not parse at all. I want to add the dates to lCollection as real DateTime values instead, the same way the other filters are presumably passed, and leave the SQL to carry only @CREATE_DATE_S and @CREATE_DATE_E.

The provider probably binds parameters by position rather than by name. So the date parameters must go into lCollection in the same order their placeholders appear, which is after everything appended earlier. I also need to confirm lCollection is in scope here. The bounds stay as they are: inclusive start, exclusive end, and each one is optional on its own.

A test should run with a day-first culture and use an ambiguous date such as 3 April. It should check that only rows in the range come back, cover each bound alone and both together, and confirm that an end date at midnight excludes that day.